The tutorial in GameApp has fallen behind the match sim. It still listens for the old "shot launched" event kind and compares the picked shot against the old "main" shot name. Both have been renamed to match the slot naming (Fired, Shot1), so the lesson code no longer builds against the sim. The lessons must again notice when the local tank fires, and when it fires anything other than the first shot. While I'm in here, GameApp's partial files should be tidied so that the screen and wait enums sit with the lesson code and the tile-drawing and plural helpers sit with the other drawing helpers.

The tutorial tracker reads every MatchEvent. When an event's kind is the shot-launch kind and its Tank equals c.LocalTankIndex, it sets Fired. If c.LocalShot is anything other than the main shot at that moment, it also sets OtherShotFired. Turn changes only count after Fired is set. The tracker depends on two enum member names, MatchEventKind.ShotLaunched and ShotKind.Main. The sim now uses Fired for the launch event and Shot1 for the first shot. The bottom panel already names its slots this way, with KeyBindings.Action.Shot1 and Shot2 in MatchController. So these two references are the break here.

I'll switch the condition to MatchEventKind.Fired and compare LocalShot against ShotKind.Shot1, and I'll update the comment that names the shot too. The meaning stays as it is. Only the local tank's launch counts, so a bot firing never advances the lesson. LocalShot is still read when the event is handled, so it reflects whatever the player had picked at launch, not what they pick afterwards. I thought about testing the shot slot by index or by comparing against the key binding. Comparing the ShotKind directly is what the sim event context provides, so I'll keep that form and just rename it.

The other half is layout within the partial class. The Screen and Wait enums currently live in the file that also holds the hd nested class. TileWidth, TileRect(int, ref fm), DrawTile and PluralKey live here, next to RoleText and the set-membership check. I'll swap them. The enums come here, where Wait is used by the lesson flow. The four helpers move to the other file, unchanged, beside the hd class whose fm and ih state they take by ref. All of these are private members of the same partial GameApp, so callers don't care which file holds them. What I have to check is that nothing is declared twice across the partial files during the move. A separate file also adds a TileRect(Rect, float[], int). Its parameter list differs from TileRect(int, ref fm), so the two overloads can coexist, but any call site passing a plain int plus an fm needs a look to make sure it still resolves to the ref version.

The helpers' behaviour must survive the move exactly. TileWidth is the wider of the label and the value, with the value measured at size 22, plus 20 for padding. TileRect adds an 8-pixel gap per earlier tile. DrawTile puts the label in the top 22 pixels and the value at y + 22, both inset 10. PluralKey uses ".many" only when Target is not 1 and the text table actually has that key. Because it's a pure move, I won't touch any of that logic.

For tests I want the lesson tracker pinned down. A Fired event from the local tank with Shot1 selected sets Fired but not OtherShotFired. The same event with Shot2 selected sets both. A Fired event from another tank index sets neither. A turn start before the first local shot does not count as a passed turn. A quick check that a tile row still lays out at the same x positions would confirm the relocation changed nothing.